When a background task behind the progress bar fails, the error gets rethrown on the UI thread. It ends up in the application's unhandled-exception handling, the progress bar never ends and the caller's callback never runs. Failures should be logged while progress still finishes and callbacks still run. A worker that a newer task has replaced should not end the newer task's progress.

Right now the RunWorkerCompleted handler logs e.Error and then throws it. That handler runs on the UI thread, so the exception goes straight to the application's unhandled-exception handling and skips both EndProgress and the callback. Only a successful task ever ends the progress bar. I plan to keep the log call, drop the rethrow, and let the failure path continue into the same cleanup as success. One alternative is to call EndProgress inside the error branch and still throw, but that keeps the crash-like behaviour, so I am not doing it.

Once cleanup runs unconditionally, a stale worker could end a bar that a newer task now owns. So I'll call EndProgress only when sender equals progressWorker, and run the callback either way. Tests should cover three cases. A faulting task ends progress and invokes the callback without an exception escaping. A superseded worker's completion leaves the current bar running but still calls its own callback. A null callback is tolerated.